When an RdiSplitStorageRoot is constructed with null storage settings, its internal storage array stays null. Deleting a snapshot, stopping use of a snapshot, or disposing the root then throws a null reference exception. These calls should quietly do nothing, so that a root without settings can be used and cleaned up without crashing.

The constructor leaves _storage null when the settings are null, and the class comment says only GetRdiSnapshotForClientSnapshot guards against that. DeleteSnapshot iterates Storage, StopUsingSnapshot iterates _storage, and Dispose iterates _storage to dispose each RdiRootStorage. All three enumerate a null array in that state. Dispose is the one most likely to be hit, because an owner probably disposes every root it creates, whether or not settings were supplied.

I'll add an early return on a null _storage at the top of each of the three methods. That keeps them no-ops instead of substituting an empty array in the constructor, which would change what GetRdiSnapshotForClientSnapshot sees when it checks for null. I'm checking the field directly in DeleteSnapshot because I'm not sure the Storage property tolerates null. GetPrimaryStorageRoot still does not check for null, so I'll update the summary comment to say that instead of implying only one method guards. Callers of GetPrimaryStorageRoot probably need a look. Tests should build the root with null settings and confirm that DeleteSnapshot, StopUsingSnapshot and Dispose complete without throwing.